The owner edit page has three problems. A signed-in user whose modules do not include 业委会信息管理 can still open it and see an owner's details, when they should get the "无权限，请重新登录！" alert and be sent to login. Saving an owner who holds no vote into a unit that already has a voter is wrongly refused as a duplicate vote. Picking a different unit updates the building, room and floor, but not the area, amounts and kind.

In Page_Load, the branch for a signed-in user goes straight to filling txtBuilding from Session["Building"]. It never checks Session["tUserWebModel"]. I will add the same IndexOf("业委会信息管理") == -1 test that the other management pages use, writing the alert script and then calling Response.End so that nothing else renders. Without Response.End the owner's data would still be in the page after the script. The test for this page loads it with an 物业信息管理-only login and asserts that the alert appears and the owner's name does not.

On save, the code calls vote.Get_Vote_Double(id, building, unitno, "-1") whatever was chosen for the vote. Any second owner of a unit therefore trips "小区+栋室号+投票权不能重复". The check only matters when this owner is being given the vote, so I will guard it with sVote == "-1". The import path has the same fault and gets the same guard. A test should show both sides: a non-voting owner saves into a unit that already has a voter, and a second voter is still refused. In the unit-change handler I will also copy nArea, mAmount1 to mAmount4 (formatted {0:F2}) and tKind from the selected tUnitNo row. A zero area should show as 0.00. Setting ddlKind.SelectedValue will throw if tKind is not one of the list's items, so the kind data probably needs a check.